The contract code no longer builds because the switch that decides whether the first prolongation or closing counts days by contract type refers to contract-type constants that can't be resolved. It should build again and make the same per-type decision as before.

The switch on ContractTypeName sets result from two DKP config settings. For the DKP_o and DKP_o_PTS types it compares DKP_FirstProlongOrCloseWithContractCountDays and its _PTS variant to "1". It forces false for the zalog, bilet and bilet2 types and their _pts variants. Every case label goes through Constants.ContractsType, and that reference no longer compiles. Nearby code has the same kind of breakage, such as a CollateralType reference that now goes through DRADELIN.Base.Collaterals.CollateralTypes. I could point the labels at some other constants class. But a C# case label has to be a compile-time constant, and the type names are plain strings, so I'll write them as literals: "dkpo", "dkpo_pts", "zalog", "zalog_pts", "bilet", "bilet_pts", "bilet2", "bilet2_pts".

The risk is that these literals must match, character for character, what ContractTypeName actually holds. Probably they equal the old constant values, but I still need to check how the name is filled in. The string switch is ordinal and case-sensitive, so a mismatch would quietly fall through and leave result at its earlier value. I leave the == "1" comparisons as they are. A test should pin down the result for each of the eight names, with both config flags on and off.